The string helper class exposes many small wrappers under names like z_a496, z_a549, z_a550 and z_a551. Nothing in these names says what they return. The line-splitting and cleanup code calls them constantly, so reading or reviewing it means looking up each helper every time. I want every one of these helpers, and every place that calls them, to use a name that describes what it does. The way source is cleaned up and split must not change at all. The point is to make the cleanup logic readable and safer to modify.

Today SourceCleanup builds almost every split line by prefixing strings_CS.z_a496(line). That wrapper just returns GetIndentation(line). It also extracts type names, labels and field names through z_a548, z_a549, z_a550, z_a547 and z_a551. Looking at strings_CS, z_a548 and z_a549 both return GetFirstWord(text). z_a550, z_a547 and z_a507 all return GetLastWord(text). z_a551 returns GetLeadingExpression(text). The logic is sound. The trouble is that lines like "lines.Insert(index + 1, strings_CS.z_a496(line) + ...)" hide the one fact a reader needs, which is that the inserted piece keeps the original indentation.

I could point every caller straight at GetIndentation, GetFirstWord and the rest, and delete the wrappers. I would rather keep the wrappers and rename them in place: z_a496 becomes LeadingWhitespace, z_a549 becomes FirstWordOf, z_a548 becomes LeadingWord, z_a550 becomes LastWordOf, z_a547 becomes WordBefore, z_a507 becomes TrailingWord, and z_a551 becomes LeadingExpression. A pure rename is mechanical and easy to review. Merging wrappers that share a body would be a separate decision. It would also make the change much larger across files I have not fully audited. Where several wrappers share one implementation, each new name describes how its callers use the result. One example is WordBefore for the word just before callOpenParen. Another is LastWordOf for the name left of '=' or ':'.

The same pass covers the other opaque wrappers in strings_CS whose callers live elsewhere. TextHelper uses IsInString, IsInsideString, TrailingWord, CapitalizeWord, IsInteger and ToInteger. CodeBlockHelper uses LeadingWhitespace and StartsWithIgnoreCase. There are also IndexOfIgnoreCase, TrimLeft, ToDouble and IsQuotedString. Because the helpers are internal, every call site across the assembly has to be updated together. A missed one will not compile, so the build itself confirms nothing was overlooked. A comment in SourceCleanup mentions z_a551 by name when explaining the plain-assignment check. It has to say LeadingExpression, or it will point at a name that no longer exists. I leave the z_a555 constant references alone. Their meaning is unclear and they belong to a different class.

Bodies stay as they are, so the edge cases stay the same. The method that reads the name before '(' still calls Substring with IndexOf("("). When the line has no '(', that index is -1 and the call throws, exactly as its comment warns. The label scan still skips colons whose preceding expression contains '.' or whose earlier word equals the z_a721 keyword. The "{;" repair still rebuilds the line from its leading whitespace plus "{". I am not touching any of this.

It is worth checking for reflection or string-based lookups of these helper names anywhere in the project. A rename would silently break them. I expect none, but I still need to look.

Tests should pin behavior, not names. Splitting "  abcd x();" with a keyword length of 4 should still give "  abcd" followed by "x();" at the same indent. "int? x" should still become "Nullable<int> x". A keyword split should still carry the original indentation onto the new line, with TextHelper.IndentString added where indentRest applies. LeadingWhitespace, FirstWordOf, LastWordOf and LeadingExpression should each match the underlying Get* function on a few inputs. If all of these hold, the rename is purely cosmetic.